Several platform and track sizes come out wrong. When a project is reopened, its sizes are worked out before the accessories are back, so a platform widened by an accessory such as a PMR on the bottom side reopens with the wrong width and length, and the track is placed wrongly. When the platform width changes, the length is still based on the old half-circle radius. With a fixed platform, the metre values typed into the length and width fields have no effect. Sizes and track should match what was saved and what the user typed.

Today InitPiste sets RayonPisteInfo from largeurPF and, when bSuiteChargement is set, hands over to accueil.lanceSuiteOpenAccessories. That chain ends in rafficherPoteauxPerso, which hides the waiting veil and calls construirePiste. By then the accessories have been restored, but the platform sizes were computed earlier by ouvrirAppli, without them. Nothing recomputes them, so a project saved with a PMR that widened the bottom side reopens with the smaller width and a track laid out for it. At save time the sizes include the accessories, so the cure is to redo the same computation, fronton.majInfos on FrontonDroite, once the load is complete.

The simplest hook is the first construirePiste after InitPiste. I plan to set a private flag in InitPiste when bSuiteChargement is true, and in construirePiste clear it and call majInfos before RazPiste. That fires once per load and does not touch later rebuilds. I skip it when Global.bRechargeUI is set, because in a UI reload nothing has been added and the sizes are probably already right. I could trigger this from accueil instead, but the doc comment on InitPiste already says the load ends in construirePiste, and keeping the flag here keeps the load state in one place.

The second problem is in changerLargeurTerrain, which fronton.majInfos calls. It updates largeurPF and RayonPisteInfo, but palissade.majInfos has already read the old radius, so the computed length is for the previous width. I plan to compare the new radius with the current one and, only if it differs, store it and rerun majInfos on palissadeBas. The guard matters. Without it every call would recompute the palisade, and since majInfos methods call each other, a loop is possible. With it, the second pass sees an unchanged radius and stops. Whether palissade.majInfos can in turn change the width still needs a look, but the guard should keep that from cycling.

Third, with a fixed platform the fields inputlLongueurPF and inputlLargeurPF are not wired to anything here. I plan to add a public method for their end-of-edit events that parses the metres, turns them into whole centimetres, stores them in longueurPF and largeurPF, and calls construirePiste. float.Parse depends on culture, so a comma decimal may fail or misread. Integer input is fine, but this probably deserves a check. The fields then need their end-of-edit event bound to this method in the scene.

Tests should check three things. First, the length is right after the first rebuild at a new width, with the radius equal to largeurPF/2 minus securiteAutourPiste. Second, a fixed platform given 52 and 30 ends up with longueurPF 5200 and a PlateForme scale of 3 on z. Third, a project saved with a bottom PMR and reopened shows the saved width and length, and pisteHAUT0 sits at the saved position. That last test needs the project creation and reopen helpers to be reachable from the track tests.